The test helper that collects MessageBox texts always closes each box unanswered, as if its Close button were pressed. The new e-Belge report tests need some confirmations to be accepted, for example with Yes, so that a save or transfer path actually runs. They need a way to choose that answer while still collecting the message texts.

Today Mesajlar starts a 100 ms timer. When a modal form appears, it records the form's text with FormMetni. It passes non-MessageBox forms to goren, then calls Close and returns. A MessageBox closed this way comes back as its cancel or close result. Any code that goes ahead only after Yes or OK is never reached, and rapor's flows for recording documents probably ask such questions.

I'll add an optional DialogResult cevap that defaults to None. When the form is a MessageBoxForm and cevap is set, I set the form's DialogResult before closing it. With the None default, existing callers keep today's unanswered close. Other modal forms still go through goren, which can set their own results. The answer applies to every box within one call, which should be fine for simple flows; a sequence of different answers would need more. A test should check that a Yes answer lets the confirmed action happen and that the texts are still returned in order.